The shared common module misbehaves when the new restraint/seclusion record form and its headless xUnit tests use it. Several problems show up. Some callers bind My_SELECT's result to a DataSet, but it only returns a DataTable. Dapper queries that read Date, Decimal or array values come back wrong. TableExist works by briefly swapping the global connection. Text_Return gives wrong breaks, or none, when the box has never been shown. I want these helpers to behave correctly whether or not the form is on screen, with no change for existing callers.

My_SELECT currently returns a plain DataTable. Some callers, probably including screens ported into this project, want to write the result straight into a DataSet. I don't want two query functions or edits at every call site. So I'll return a small DataTable subclass that has a widening conversion to DataSet, which wraps the table in a new DataSet. Code that uses it as a DataTable keeps working unchanged. One catch: the adapter's Fill has both a DataSet and a DataTable overload, and once the conversion exists the call becomes ambiguous. I'll cast explicitly to DataTable in Fill. Also, a table can belong to only one DataSet, so converting the same result twice would throw. That fits the one-shot way callers use it.

MapType registers a PrefixTypeMap for every type that is not primitive and not String. That test is too loose. DateTime, Decimal, other structs and byte arrays are not primitive, so they get a column-prefix map. Dapper then probably treats them as objects to map by member and no longer reads them as scalars. The check I want is "not a value type, not an array, not String". That limits the custom map to the row classes it was meant for.

TableExists builds a MySqlCommand on the global myCon and opens the connection when it is closed. TableExist reuses it by saving myCon, pointing it at the caller's connection, and restoring it in a Finally. That swap is fragile: anything else that reads myCon during the call sees the wrong connection. I'll add one private helper that takes the connection explicitly and runs the information_schema count through DpQueryFirst(Of Long), passing an empty db so it doesn't switch schemas. Long is primitive, so the MapType change doesn't affect it. Both public functions call the helper. The default schema stays WSREC.DBDir when db is blank. I need to check that DpQueryFirst copes with a closed connection the way the old explicit Open did. Dapper probably opens it itself.

Text_Return reads wrap points from the control with GetFirstCharIndexFromLine. That only works when the control has a handle and has laid out its text, which isn't true for a form built in a test and never shown. There is also an index mismatch: the code strips CR from the text, but a TextBox counts CRLF as two characters, so every break after the first hard newline lands one character off per line. I'll compute the breaks myself instead. I'll split on hard newlines, split each paragraph after each space while keeping the space, and measure the growing line with TextRenderer in the box's font against ClientSize.Width. When the next word would overflow, the line is flushed. The check only applies when the current line is non-empty, so a word wider than the box still gets its own line instead of looping or producing empty lines. Empty paragraphs still give empty lines, and trailing spaces are trimmed. The measurement ignores the control's internal margins, so the breaks may differ slightly from what the user sees. That's acceptable for turning soft wraps into hard ones.

The restraint form and its tests depend on all of this. I should check other callers of TableExists and My_SELECT for anything that relied on the DataTable return type exactly. Reflection or GetType comparisons on it are the likely risk.

Tests should pin down several things. My_SELECT's result should be usable as both a DataTable and a DataSet with the same rows. A Dapper query returning a Date column should read back as a Date. TableExist on a second connection should leave myCon untouched and create a missing table when asked. Text_Return on a never-shown narrow box should break long text at spaces, keep blank lines, and put an over-wide single word on its own line.